UnitConverter still has short wrapper methods with unclear names, such as afrq, that only forward to descriptively named conversions. Exporters and renderers call those wrappers, so call sites are hard to read. Callers should use the descriptive conversion names, and the redundant aliases should go.

In this renderer, the font-size calculation for Pixel and Display units calls UnitConverter.afrq(f.Size, imethod_51()). WriteOutput converts acog and acoh to points the same way, using imethod_51() and imethod_52(). Each afrq is only a pass-through to ToPointsAtResolution(value, dpi). Since I plan to delete afrq and its siblings (afro, afrr, afrs, afrt, afru) from UnitConverter, every caller has to move to the real method. Keeping the aliases would leave two names for each conversion, and callers would go on choosing the unclear one.

Behaviour should not change. The arguments, the (float) casts and the order of calls stay exactly as they are. The only difference is that a forwarding call per conversion no longer runs. Other call sites need the same switch, including ScaledRect, the paper-size tolerance, the EMU and hundredths-of-millimetre conversions, and the pixel helper. Once the aliases are gone, any caller I miss fails to compile, so the build itself catches stragglers. A test should check that WriteOutput's size element and the pixel-unit font size come out the same as before.